On Mono, two things go wrong and get lost between sessions. First, reordering the toolbar buttons in the settings dialog does not stick: the order that comes back does not match what the user arranged with the up button or by dragging. Second, resizing the main window by dragging its frame is not remembered. Both should work on Mono as they do on Windows. The saved window size should still change only when the user resizes with the mouse, never when code changes it. The existing tests should cover both behaviours.

Right now the button list in frmSetting always gets a ListViewIndexComparer as its ListViewItemSorter. On Mono the ListView re-sorts on every Insert, and during that sort an item's Index still gives its old position. Moving items with btnMoveButtonUp, or with ListView_MoveSelectedItems the way a drop does, therefore lands them in the wrong place. On Windows the sorter behaves, so the fix is to leave the sorter unset only on Mono, which I detect with Type.GetType("Mono.Runtime"). Items then stay in the order they were inserted. I don't want to drop the sorter on every platform, because the Windows path works and I'd rather not disturb it.

For the window size, frmMain currently saves in frmMain_ResizeEnd. On Mono, dragging the frame that Mono draws itself never raises ResizeEnd. My plan is to handle Resize and forward to the ResizeEnd handler, but only while Control.MouseButtons is Left. That keeps size changes made by code out of the settings. The edge case is a resize that fires while the left button happens to be held for some other reason, and I accept that risk.

In the JobTest settings test I'll exercise both ways of moving items. I select mnuMoveNext and click btnMoveButtonUp twice. Then I deselect it, select mnuMovePrev, and call ListView_MoveSelectedItems with the index of mnuSoundMute, the same call a drop makes. The assertion changes from "order unchanged" to the expected order: mnuMoveNext, mnuPlayPause, mnuSoundMute, mnuMovePrev, then astrButtons from the fifth entry on, still without the hidden mnuArtistList. That expected order probably depends on how the first four entries of astrButtons are arranged, and I need to confirm it against that list.

In the resize test a test can't hold the mouse button down, so the Mono path itself can't be driven. What I can pin down is the guard. Right after Main.Width += 20, I'll assert that Settings.frmMain_Width does not yet equal the new width. The existing reflective call to OnResizeEnd still checks that the size is saved when a real resize ends.